Several test classes each carry their own private copies of the same helpers. These are waiting until a text appears on screen, typing the two login fields, starting a solo guest fight from the menu, and looking up a fighter's HitPara. The copies have already drifted apart. One fight-starter checks the loaded scene and the other doesn't, and the wait loops differ. The test files should share one version of each so that every test behaves alike.

Today the solo-fight tests each have their own Fight, Until and Fighter, the fight-start test has its own ToFight steps and UntilPad, and the accounts tests have their own LogIn. The two fight starters are nearly the same. Only the copy inside ToFight asserts that the level is bbPUNoff after the guest login and wait, and only the other one clicks the set-up buttons. UntilPad starts from an empty string and only ever waits. The general Until first reads the screen and returns early if the text is already there. I'll move one version of each helper into the shared Run class, next to Decoded and Store.

For Fight I take the stricter form: it asserts bbPUNoff, then runs the set-up clicks, then FIGHT. The solo tests gain that scene check. Until keeps its default of 60, and callers that relied on 40 or 10 pass those limits explicitly. Because Run lives outside the xunit-importing test files, the asserts are written as Xunit.Assert. Then every caller switches to the Run helpers, and the existing tests should pass unchanged.